Reloading a press job file into an object that has already loaded one keeps the earlier file's curves. Because of this, a file with no curve section looks as if it has the previous file's curves. Also, a plain point block keeps reading into a later section after a new bracketed header. Each load should reflect only the file being read.

When isBackup is false, the load path resets stationJob to a new list, but it never touches Curves. Later the curve handling creates Curves only if it is still null and then adds sections to it. Loading a second file into the same object therefore appends to the old list. If the new file has no curve section, it silently inherits the old curves, and the comment's promise that Curves stays null for a file without curves is false. I will clear Curves next to the stationJob reset, so the lazy creation still yields null for a curve-less file. That is better than always allocating a new list, which would break that null meaning. The parallel loader in the other file needs the same reset.

In the section parser, a bracketed line resets readingPuntiInf and readingPuntiSup but leaves readingPunti set. Plain point lines then leak into whichever section follows. I will reset readingPunti too, and leggoPuntiSingoli in the other parser. Tests should cover two consecutive loads where the second file lacks curves, expecting null. They should also cover a point block followed by another section, whose lines must not be read as points.